The NativeMethods helpers that store, read and free the managed callback interfaces held in the native callback blocks have meaningless short names such as acm, abh, abl, abp, alv and alw. Reading the destructor or any event dispatch tells you nothing about which slot is touched or whether a handle is being read or freed. These helpers should have descriptive names so the interop code can be reviewed and maintained.

DestructLiveRoomCallback clears the callbacks and then releases each slot. The room, live-event, device-state and engine slots go through acm, abh, abl and abp, while the player, join-live and publisher slots already use readable names such as FreePlayerCallback. The two mix-stream readers, alv and alw, both turn the int stored at the start of a MixStreamCallbackRoot back into a GCHandle and cast its Target to IMirivanMixStreamCallback. They have identical bodies, so only their names can tell a reader which one is meant. I am following the naming the readable helpers already use: a Set, Get, Peek and Free verb plus the callback kind. The two readers therefore become GetMixStreamCallback and PeekMixStreamCallback, and the four release calls become FreeRoomCallback, FreeLiveEventCallback, FreeDeviceStateCallback and FreeEngineCallback.

The other option would be to collapse the identical Get and Peek pair into one method. I am not doing that, because the room dispatchers clearly use Peek for the null check and Get for the dispatch, and I want to keep that split. This is a pure rename, so the bodies and the 32-bit handle-in-int assumption stay the same. Every caller has to be updated in the same change. That means the partial classes defining abh, abl and the rest, the LiveRoom setters and the event dispatchers, and anything else calling alv or alw, which I still need to search for. A successful build is the main check. A test could set a callback, raise an event, then destruct the block and confirm dispatch and release behave as they did before.